Several media tests drive the web page window and the on-screen keyboard by calling their click and key handlers directly, for example the previous-page and bookmark handlers and the keyboard's key-enter and enter methods. Because of that, a test can pass even when a button is missing, misnamed or not wired to its handler, which is exactly what a user would run into. These tests should instead press the same buttons and keys a user presses in the headset, so the window's buttons and the keyboard's key panel are covered along with the behaviour behind them.

Right now the web page tests mix two styles. Some steps already press real buttons through Login.SignInTests.Press, such as zoomOutBtnGo and keyboardBtnGo. Others skip the UI: they call window.OnPrevPageClick and window.OnBookmarkClick, and they type with keyboard.OnKeyEnter for each character followed by keyboard.OnEnterKeyPressed. Those direct calls test the handler logic but not the button that should lead to it. If a button's name changed, its InteractButton lost the handler, or a key were missing from the panel, these tests would still pass.

I want every user-facing step to go through the button. The window steps are simple. The previous-page step becomes a press of "prevPageBtnGo", and each bookmark toggle becomes a press of "bookmarkBtnGo", using the Press helper the file already relies on. I prefer the helper over writing out transform.Find(...).GetComponent<InteractButton>().OnPressDown(Hand.RIGHT, null) each time. The file still does that inline for bookmarkMenuBtnGo, but the helper is shorter and matches the other presses. Changing that older call isn't needed here.

Typing is the harder part. The keys are probably children of the keyboard's "engKeysPanel", named "Key_" plus the character, with an "EnterKey" for enter. So I look up that panel and press "Key_" + c for each letter of "hello", then "EnterKey". The test still calls SwitchToLowerCase first, so pressing letter keys should produce lower case, as the old direct calls did. The second typing step is an edge case. It typed "!", and "!" probably has no key on the English panel without a shift or symbol page. I'll use "." instead, which I expect to be on that panel, and change the expected text to "hello.". One thing to check is naming: Transform.Find treats "/" as a path separator, so a "/" key can't be found by path, but "Key_." has no slash and should resolve. I still need to confirm that a key named that way exists in the panel.

The same conversion runs through the other media and window tests. The status bar's publish goes through "publishBtn". The PDF and picture open buttons go through "openBtn". Typing on the desktop keyboard presses its keys. The web window's search step enters the address through the search text box and keyboard rather than by calling OnSearchBtnClicked directly. In that step, because the address contains "/", the keys are gathered from the panel and matched by name instead of found by path. I should use the same key naming everywhere so the tests stay consistent.

The assertions should stay as close as possible to what they checked before, so the only change is how the action is triggered. Going back must still reach "Page/a". Toggling the bookmark must still remove the second bookmark from the menu and from VRMeetingWebViewBookmarkManager. The typed text in the page's IWebView must still be "hello" after the first entry. The keyboard button must still send the second entry to its own window's page, not to the page opened later, now ending in "hello.". If any press fails to find its button, the test should fail there.